Several data grids in the forms misbehave when their data is reloaded. The first load is fine, but after a save, delete, search or session change the grid can throw, show stale or duplicated columns, or lose its settings: hidden ID columns, the blank header on the "Select" checkbox column, sorting. The student list used for assigning buses is the worst, because it is filled from two different queries. Every grid refresh, on the bus screens and on the other forms that fill grids the same way, should come out the same as a fresh first load, however often it runs.

Each of these fill routines follows the same pattern. It runs a query into a new DataSet through ocGetData.getInfo or GetData, assigns that DataSet to the grid's DataSource, sets DataMember to the table name, and then changes columns by index: hiding Columns[0], setting the header text on the "Select" column, or sorting on Columns[1]. The grid is never detached from its old binding first. So on a second call the new DataSet arrives while the grid still holds the earlier DataMember and the columns it generated from the previous source.

The sharpest case is dgvStudentListASB. One routine binds it to a table named "StudentList" and another to "AssignStudentDetails". If the new DataSet is assigned while DataMember still names the old table, the grid probably tries to resolve a member that does not exist in the new source. That can throw, or it can bind before the correct member is set. Even where the table name stays the same, the column setup depends on fresh auto-generated columns: index 0 is the ID or the inserted "Select" boolean. Leftover columns or state from the last binding make those index-based tweaks unreliable.

My fix is to set DataSource to null just before each new DataSource assignment. That drops the old binding so the grid probably rebuilds its columns cleanly and takes the new DataMember from scratch. It is one line per call site and leaves the query, the binding order and the column customisation that follows untouched. I considered other approaches: clearing Columns by hand, refilling one long-lived DataSet, or binding straight to the DataTable instead of using DataSet plus DataMember. Each of those would mean changing every call site more heavily, and the last would change how these grids are bound everywhere. The same pattern appears on the bus, library, notice template, subject, fingerprint machine, expense and optional fee grids, so I apply the same line to all of them for consistency.

A test should refresh each grid several times in a row and check that it never throws, that Columns[0] stays hidden where it should be, and that the "Select" header stays blank. It should also fill dgvStudentListASB from the "StudentList" path, then from the "AssignStudentDetails" path, and back again, checking each time that the columns match the current query. The grdMaterials sort on Columns[1] should still apply after a reload.